The statistics window cannot be exercised in the headless host. Row placeholders such as the city, bus, plane and train rows come out as copies that share one set of texts, buttons and images, so every row ends up showing and clicking the same parts. The game scene also has no real player camera: scripts that ask for a Camera get an unrelated placeholder, and the movement script moves an object that nothing looks through. I want each row copy to own its parts, and the game scene to have one camera that starts above the home town looking down. Tests should then be able to open the window, list the revealed cities, click a city's row and check where the view moves.

Today `Build` creates one GameObject per scene script, hides the panels and then runs `Fill` over every script. `Fill` walks the serializable fields and asks `Value` for each one. For a field it cannot match, `Value` makes a fresh placeholder with `Engine.NewPlaceholder` and leaves it at the root of the scene. That is fine for singletons. A row prefab is different. `dataDisplay` instantiates one row per revealed city, and the row's text and button fields point at root objects rather than children of the row, so the copies probably all point back at the same few parts. A test that clicks `dataDisplay.cities[1].btn` could not tell one row from another.

My fix is to make those parts children of the component that owns them. `Fill` gets an optional parent. A static `under` holds the current parent; `Fill` saves the old value, sets the new one, fills the fields, then puts the old value back. Nested fills can happen while a placeholder's own component is being filled, and they must not leave their parent behind. In `Value`, a freshly made placeholder is reparented under `under` only when it is not a prefab. Prefab placeholders should stay standalone assets, not become children of whatever happened to ask for them. The scene-level fill passes no parent, so scene scripts keep today's flat layout. `Engine.Filler`, which probably runs for components made or copied at runtime, passes `c.transform`. I could have marked each row's fields by hand, but parenting follows the copy semantics for free: whatever instantiation copies along with the children, each copy gets its own parts.

The row types also need to be known to the host. I add `BusRow`, `cityRow`, `PlaneRow` and `RowTrain` to the set that already holds `CityScript`, `VehicleScript` and the other scripts the host treats the same way. `planeRow` and `trainRow` join the name list beside `prefab`, `roadPrefab` and the others, so those fields are handled like their neighbours. It is worth checking that the bus and city row fields are already covered under their own names.

For the camera: in any scene past the menu (`index > 0`), I take the `MyMovementTycoon` object, place it at (0, 10, -10), tilt it 45° about x so it looks down at the home town, and add a `Camera` to it. That camera also goes into `sceneScripts`. `Value` then returns it for any Camera-typed field, so every script sees the same view the movement script drives. In the menu scene there is no such camera, and Camera fields fall back to a placeholder as before. `First` will throw if a game scene lacks `MyMovementTycoon`. I accept that, since the game scene should always have it.

The camera check sits before the assembly lookup. `Camera` is an engine type, so that lookup would never match it anyway. I place the reparenting after the named-script shortcut, so a GameObject resolved to an existing scene script is never moved under another object.

The tests should pin down a few things. Opening the window with Tab lists exactly `citiesRevealed` in the city rows. A row's dump shows that row's own city name. Clicking the second row's button moves the camera to that city's position plus (5, 3, 0) and closes the window. Tab and the charts button toggle the window back. Payments added through `DataStorage` show up in the money and charts tabs. Cycling through all tabs raises no exceptions.